The spreadsheet form preview controls carry needless noise. Some results go into a temporary variable that is returned straight away, and some casts are already implied by the operand types. This clutter makes the drawing and positioning code harder to read. Tidy these spots across the forms while keeping the rendered output and behavior exactly as they are.

In this preview control, GetPosition stores the transformed point in a local and returns it on the next line. The text-drawing code casts fillBounds.X and fillBounds.Y to double, even though each sum also subtracts text.Width / 2 or text.Height / 2, and those are already double. So the casts change nothing. I return the Transform result directly and drop the two casts. One edge case: fillBounds.Width / 2 and fillBounds.Height / 2 may be integer divisions if fillBounds is an integer rectangle, and the casts never covered those terms anyway. Removing the casts leaves that arithmetic as it is, so the centering stays the same.

The sibling forms get the same kind of cleanup. That covers other GetPosition methods, the gradient brush local, and the byte casts in Color.FromArgb. It also covers the IEnumerable and ReferenceEditViewModel casts and the Window cast on GetDialog. Those casts are only redundant if the declared types already match, so I still need to confirm that for each one. No new tests are needed, and a build with the existing preview rendering checks is enough.